When OnAnime runs again on a TakarabakoBounsButton while its animation is still playing, the bikkuri mark's scale animation keeps running and stacks with the new one, so the mark ends up at the wrong size. A repeated call should restart the mark's animation cleanly.

Right now OnAnime activates the button and calls DOKill on button.back, button.ico and button.bikkuri before starting new tweens, so that a second call restarts the animation instead of piling up tweens. For back and ico that is probably enough. The mark, though, also has a scale tween. A scale tween is probably registered on bikkuri's transform, not on the bikkuri component, so killing tweens on the component leaves it running. The new scale tween then fights the old one.

The fix is one more DOKill, this time on button.bikkuri.transform, next to the existing ones. I am leaving the other kills as they are. A delayed scale call that is still pending from the previous call is a separate thing that this kill does not cancel, and I will say so in the comment instead of claiming a full restart. A test should call OnAnime twice quickly and check that the mark's final scale matches a single call.